When a boss dies in a one-player game, the absent second player, Jim, still gets the boss bonus of 200 points and is made invulnerable along with Joe. Only the players actually in the game should be rewarded. Jim should stay hidden with a score of zero.

Today the boss tests expect the victory reward to go to both players. After the ninja dies and slow motion starts, the test waits for Jim.score to reach 200 and then checks Joe's godmode. After Joe hits the dado, it asserts godmode on both Joe and Jim. So the reward code probably walks over both player objects without checking whether each one is enabled. That hands points and invulnerability to a player who is hidden and not playing. The fix I want is for the reward to skip any player that is not enabled, rather than special-casing Jim by name. That way a real two-player game still rewards both players.

The tests have to change with it. The first one can no longer wait on Jim's score, so it waits up to 6 seconds for Joe's godmode instead. It then pins down that Jim is still disabled and his score is still 0. The dado test checks Joe's godmode and that Jim stays disabled. The rest of each test, such as Joe.Hurt leaving him in the Normal state and the goal panel checks, stays as it is.